When a component is restored from its saved property dictionary, its measurement unit (计量单位) is lost. The name, system type and 超高 come back, but the unit does not. The unit needs to survive the save-and-restore round trip so quantity calculations and display stay correct.

InitComponentProperty overrides the base version and deliberately does not call base. It only restores what it reads itself: 构件名称 into Name, the system type, and 超高 parsed with Boolean.TryParse into SuperElevation. Any other key in dicProperty is ignored. The 计量单位 entry is probably written by the matching GetComponentProperty, but nothing reads it back here, so MeasureUnit keeps its default after loading. I will not call base to fix this, because the override skips it on purpose and calling it could restore fields this component does not want.

I am adding one guarded read. When the 计量单位 key is present, its string goes straight into MeasureUnit. It is a plain string, so no parsing is needed. If the key is missing, the current value is left alone, which matches how the other keys behave. I will also update the comment at the top of the method. A test should save a component with a non-default unit, restore it, and check that MeasureUnit matches. A second test should confirm that a dictionary without the key leaves MeasureUnit unchanged.